The zip-code handling in this user control uses local names that say nothing about their purpose: zipStrings2, newZI and newZI2, and svc2. Someone reading the code cannot tell which list holds dropoff zips and which holds pickup zips without tracing each line. This makes it easy to wire the wrong list to the wrong grid when the code is edited later. I want these locals renamed so the pickup/dropoff role and the plain service-client role are obvious at a glance. Behaviour must stay exactly the same: same lists, same event hookups, same service call.

Today the zip-building code collects pickup zips from allTrips into zipStrings, then builds a second distinct, ordered list of dropoff zips named zipStrings2 and appends it to the first. After that, distinct values go into uniqueZips. Later, in the completion handler, each returned zip record is copied twice into new SVModel.ZipInfo objects. The first copy, newZI, goes into dropoffList and the second, newZI2, goes into pickupList, and both get zipSelected_PropertyChanged attached. In UpdateZipCodeGroups, a ReportingServiceClient is held in svc2, even though no first client exists in that method.

Nothing here is broken in behaviour. The problem is that the numeric suffixes suggest a relationship or an order that does not exist, and they hide the one fact that matters. newZI versus newZI2 is really dropoff versus pickup, which is exactly the kind of thing that gets swapped by mistake. So I rename zipStrings2 to dropoffZipStrings, newZI to dropoffZip, newZI2 to pickupZip, and svc2 to svc. I leave zipStrings alone. It ends up holding both pickup and dropoff zips after the AddRange, so calling it pickup-only would be wrong.

I considered going further, for example pulling the duplicated ZipInfo construction into a helper or merging the two zip queries. That would change structure rather than just clarify names, and it widens the risk for a change meant to be purely cosmetic. Keeping it to renames means every expression, ordering and Distinct call stays the same. The pickup/dropoff grid assignments also stay the same, including dgSelectZipDropoff being bound to dropoffList.

The edge cases to watch are the lambda scopes. dropoffZip and pickupZip live inside the ForEach lambda, so they must not collide with any field or outer local of the same name. svc must not shadow anything else in UpdateZipCodeGroups. The project should still compile after the rename. It is probably worth a quick search for other references to these identifiers, though as locals they should not escape their methods. No other file needs to change.

Since behaviour is meant to be identical, a test would pin down the existing outcomes. uniqueZips should contain the distinct union of pickup and dropoff zips. dropoffList and pickupList should each get one independent ZipInfo per result, with the PropertyChanged handler firing on both. The dropoff grid should receive the dropoff list. UpdateZipCodeGroups should still subscribe to GetZipCodeGroupsCompleted before calling GetZipCodeGroupsAsync with the token and client id.